In the hero select screen, switching weapons quickly can leave the wrong weapon model on display, or two weapons stacked under the weapon root. This happens because an earlier asynchronous load can finish after a newer selection. Only the most recently chosen weapon should ever appear.

Today SetHeroWeapon compares the new id with _weaponId. When they differ, it destroys every child of WeaponRoot and then starts an asynchronous load through LoadWeaponByName. The callback only checks that the loaded GameObject is non-null before parenting it under WeaponRoot. Nothing links a callback to the selection that started it. If the player picks weapon A and then weapon B before A finishes loading, A's callback still attaches its model. Depending on the order the loads complete in, the screen shows the stale weapon or both weapons.

The fix I'm choosing is a counter, _loadRequest, bumped each time the weapon really changes. LoadWeaponByName records the counter's value when it starts, and the callback attaches the model only if that value still matches. This is lighter than cancelling loads, which the asset loader may not support, and lighter than comparing names. It also covers the case where the user switches A → B → A. A test should fire two changes back to back, complete the loads out of order, and check that only the last weapon ends up under WeaponRoot.